Two bugs here. With a key longer than 64 bytes, the keyed-hash setup hands b() a hashed key shorter than the 64-byte block it reads, so long keys don't work as expected. Separately, a tag check on parsed content never fires, so bad input gets through instead of raising error 446.

When the key exceeds 64 bytes, the keyed-hash setup replaces it with digest.i(key) and keeps that result as is. The comment there already admits the result is shorter than the block b() reads. So b() either runs past the end or uses the wrong bytes, depending on how it indexes. Shorter keys go down the else branch, which I leave alone. The usual rule is to zero-pad the hashed key to the block size. Resizing the array to 64 does exactly that, since the new bytes are zeros. That keeps b() reading a full block rather than having b() cope with shorter input. A test should use a key over 64 bytes and compare the output against a known reference value.

In the parsing path, the check `(tag | 32) == 0` can never be true, because OR with 32 is always nonzero. So the ips62c24b0(446) throw is dead code. What was meant is a bit test: `tag & 32` throws when bit 0x20 is clear. A test should cover a tag with that bit clear, which now throws, and one with it set, which proceeds. Callers that used to get by on tags without that bit now see an exception, so I'll check how they handle it.